Two problems in the task list page. When I select several tasks and choose restart, and one of them is still running, the restart stops there: the tasks after it in the selection are not requeued. A running task should be left alone while every other selected task still restarts. Also, when one periodic refresh of the list fails, the tasks on screen should stay as they were rather than be lost.

In OnRestartSelectedTasks the page loops over the selected tasks. For each one it fetches the current record, and if the status is "running" it executes `return`. That ends the whole handler, not just the current item. Whether the failed task gets requeued therefore depends on where the running task falls in the selection. The fix is to use `continue` so only that item is skipped. The delete and other per-task handlers follow the same pattern and probably need the same check. Since I'm in there, I'll also dispose the HttpClient instances each handler creates.

The refresh path awaits TaskListUtils.FetchTaskDataAsync and merges the result into the bound collection. When the request fails, that fetch probably hands back an empty list. The merge then removes every row. A failed fetch needs to leave TaskDataList untouched instead of being treated as "no tasks". I still need to look at exactly what the fetch returns on error before choosing how to signal it.

For tests, the existing restart test only ever selected one task at a time, so it never exercised the bug. I'll select both tasks at once, ordered so the running one is enumerated first. I order them with OrderBy on `r.Id != running`. The set keeps that order only because it is a fresh HashSet with no removals, and that is worth remembering. The test then asserts the failed task is back in "queue" at 0% and the running one is still running. A separate test renders TaskList with one task and points apiUrlTasks at a bad path. It then sets dataUpdateRequested and waits for it to clear. Finally it asserts there is still a single row and the output filename is still in the markup.